The enemy controller keeps its own list of live enemies that nothing reads. Bosses are already found by their "boss" tag, so the list is duplicate bookkeeping that can drift out of sync. The controller should track enemies and bosses in one way only.

Right now EnemyControl keeps a List<Transform> of enemies. AddEnemy appends to it while skipping duplicates, and AddBoss tags the object "boss" before adding it. RemoveEnemy takes the transform out of the list and then despawns it through PoolManagerUtility with an empty pool name. BossDestruction finds bosses with FindGameObjectsWithTag("boss"), removes each one from the list and destroys it. The list is only written to; nothing decides anything from it. That makes it a second source of truth next to the tag, and it can hold stale transforms for any enemy that gets despawned without going through RemoveEnemy.

I'm dropping the list along with AddEnemy and AddBoss rather than making the list authoritative. Making it authoritative would mean routing every spawn and despawn through this class, while boss handling already relies on the tag. Because AddBoss set the tag, I still need to confirm that nothing calls AddEnemy or AddBoss and that bosses get their tag elsewhere, probably from the prefab. A test should check that BossDestruction destroys every boss-tagged object and that RemoveEnemy still despawns through the pool.